When an AI country captures a city, the city does not reliably end up in the attacker's alliance. The alliance written to the captured city can disagree with the alliance the attacker actually uses during the war turn. That corrupts later decisions, such as whether a target is already held by an ally. Captured cities should always take the attacking country's current alliance.

Right now, in the block that reads Enemy1 and Enemy2, I also pull a local CA from the "Alliance" column of the same dbReader row. Much later, inside the capture branch, that CA goes into the UPDATE on Map_update together with Capital=0, the new CountryID, the zeroed garrison and Recruit=1. The comment there says the captured city takes the attacker's Alliance. But CA is only whatever that reader row held when the targets were read. It is probably not guaranteed to match the attacker's alliance as the rest of this method sees it. CAlliance is the value I expect the ally checks to work from, though I still need to confirm where it is assigned. When the two differ, the captured city lands in the wrong bloc.

The fix is to write CAlliance in the capture UPDATE and delete CA entirely, since it has no other use. I won't re-query the alliance at capture time: CAlliance already carries the meaning I need, and a second source of truth is how this went wrong. I need to check that CAlliance is assigned before this path runs on every branch. A test should capture a city and assert that its Map_update Alliance equals the attacker's alliance, including when an Enemy2 target overrides Enemy1.